The cache tag RAM viewer's interop wrapper does not build: its Dispose calls Finalize directly, and C# does not allow that. The breakpoint GUI and MMU page table viewer wrappers have the same problem. The wrapper also does not expose the control's Title property, so host code cannot read or set the window's title through it. I want the wrapper to compile, still release the native object when disposed, and offer Title for getting and setting.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize`. The C# compiler rejects a direct call to `Finalize`, so the wrapper fails to compile. The intent is clear from the comment: run the release logic now, then stop the garbage collector from running the finalizer again. I could pull the release code into a helper that both the finalizer and `Dispose` call, but the sibling wrappers in BREAKPOINTGUILib and MMUPAGETABLEVIEWERLib need the same fix. I'd rather apply one identical edit in all three. So I fetch `object.Finalize` with `GetMethod` using `Instance | NonPublic` and `Invoke` it on `this`. Reflection invokes virtual methods with virtual dispatch, so this should reach the wrapper's own finalizer override. One catch: any exception from the finalizer now arrives wrapped in `TargetInvocationException`. `SuppressFinalize` stays where it is, after the call.

For Title, I add a read/write string property with `DispId(1)` to `_DCacheTagRAMViewer`. Because `CacheTagRAMViewerClass` implements that interface, it needs a matching `virtual extern` property whose getter and setter are marked `InternalCall`, like its other members. The id 1 must match the control's type library, and that still needs a check. Tests should pin down three things: disposing runs the release once, the finalizer does not run again afterwards, and setting Title through the interface reads back the same value.